On the user registration form, choosing a care-support office number in the combo box does not fill in the office name, postal code and other care-support office fields for that provider. The fields should fill in from the provider list for the number the user actually picks.

Today the cbo介護支援事業所番号_SelectedIndexChanged handler loops over Table.Rows. It compares each row's 居宅サービス業者番号 column against the text of the 居宅サービス業者番号 control, not against the combo box that raised the event. So picking a care-support office number either fills nothing, or fills whatever provider matches the other field. The doc comment even records this as intended, but it is clearly the cause. The fix is to compare against cbo介護支援事業所番号.Text and to reword the summary to say the lookup is driven by the combo selection.

I am keeping the exact string comparison. The existing comment warns that leading zeros or spaces must agree, and that still applies to the combo text. Whether the combo's Text is already updated when SelectedIndexChanged fires, and whether its items are formatted the same way as the table column, still needs a look. A test should select a known provider number and check that 介護支援事業所 and 介護支援事業所郵便番号 take that row's values. It should also confirm that the result no longer depends on 居宅サービス業者番号.